The accessor on FacilityModel that returns the transporter usage log expression list is called GetRunSetup. That name suggests run or experiment configuration, but the list actually holds TransporterUsageLogExpression items. Anyone reading the table binding, the recorders or the export code can easily misread what the list is. The accessor should be renamed so it says what it returns and matches the naming of the other log-expression accessors, such as GetMaterialUsageLogExpressions. Behaviour must not change.

In this binding list, GetRunSetup on the user data source is used in four places. One subscribes LogSchemaChanged to the list's ListChanged event. One looks up the modified expression by e.NewIndex on ItemChanged. One builds an ExpressionPropertyDescriptor for each expression after the fixed columns. The last returns the list when ExportSettings reports that expression handlers are available. Every one of these uses it as the TransporterUsageLogExpressionList. The method is defined on FacilityModel and simply returns ExperimentHelper, which probably explains the misleading "run setup" name.

I'm renaming the method itself to GetTransporterUsageLogExpressions and updating every caller. I'm not adding a new, correctly named method beside it, because keeping both names would preserve the confusion. Two short aliases, Cn and GetExpressions, already forward to it, and they only need their bodies updated. Beyond this file, the callers include listener and units notifications, CreateSink and DeleteSink, the copy routine, the table helper, the collection selector, and both TransporterUsageRecorder construction sites. Since the compiler flags any missed caller, I'll rely on a full build and also search for the old name, including in reflection or string-based lookups, which still need a look.

Several comments here still say "run setup" and "run-setup order". They should probably be reworded too. A test should confirm that the property descriptors keep their order and count, and that ItemChanged still resolves the right expression by index. Since this is a pure rename, the existing tests passing unchanged should be the main check.